When a technology is researched that takes the empire into a new technology era, no new-era event is raised. Listeners such as notifications and other game systems therefore never learn that the empire entered a new era. Unlocking an era-advancing technology should raise a new-era event once for that empire. Unlocking an ordinary technology should raise nothing extra.

Today UnlockTechnology takes the construction out of the research queue. It adds the name to researchedTechnologies, tags the research simulation object, applies the descriptors, and notifies TechnologyUnlocked and EventTechnologyEnded through the event service. Nothing compares the era before the unlock with the era after it. Whether an era starts can only be known once the technology has been recorded, so I read CurrentTechnologyEraNumber before adding the name to researchedTechnologies. After EventTechnologyEnded, inside the same eventService null check, I notify EventNewEra only if the number has gone up.

I compare the era number before and after rather than testing the element's type, because a plain comparison raises the event only on a real era change. The event takes the element cast to TechnologyEraDefinition, so I rely on the era rising only when an era definition is unlocked. That assumption needs a look, since a bad cast would throw. The doc comment should mention the new event.

A test should unlock an era technology and check that EventNewEra is raised once. It should also unlock an ordinary technology and check that none is raised.